Many page classes each declare their own copies of the Profile and ApplicationInstance properties. Some hide the base Page members with `new`, and some do not. The copies add noise and inconsistent shadowing. We want these page classes to rely on what System.Web.UI.Page already provides.

This page class, inside namespace ASP, declares `protected new` Profile and ApplicationInstance properties. They cast this.Context.Profile to System.Web.Profile.DefaultProfile and this.Context.ApplicationInstance to ASP.global_asax. The cast to DefaultProfile throws InvalidCastException whenever the configured profile is some other type. The same pair of properties is repeated across many pages, with varied `new` modifiers, global:: prefixes and (object) casts. Deleting the pair from each page is simpler than moving it into a shared base class. A base class would keep the fragile casts and add a type that every page has to inherit.

The main risk is code that depends on the typed results. Anything in a page's own code-behind or markup that reads Profile members specific to DefaultProfile, or ASP.global_asax members through ApplicationInstance, would stop compiling or behave differently. I still need to search the pages for those uses. This Page_Load reads Request.QueryString and Session, so it probably does not touch either property. A test should confirm that the affected pages build and load with their current behaviour unchanged.